Pages that react to the two scanner sources (BarcodeReceiver.OnScann and MainActivity.BarcodeScanned) each name their handlers differently. Examples are OnS_OnScann, Oscann, BarcodeScanneder, Getbarcode, BarcodeXFScann and TakeBarcode. Some of these handlers take vague parameters like arg1 and arg2. This makes it hard to see which method is wired to which event, and hard to move between pages. The handlers should follow one consistent, descriptive naming scheme across the scanning pages, and scan behaviour must stay exactly the same.

On this page, OnAppearing subscribes OnS_OnScann to BarcodeReceiver.OnScann and OnS_BarcodeScanned to MainActivity.BarcodeScanned, and OnDisappearing unsubscribes them. Both handlers forward only the barcode text to Vm.InserisciArticoliDaEan on a background task, and SiglaBarcode is ignored. The logic is fine. The problem is that the names don't say which event each handler serves, and every sibling page made up its own names.

I'm picking one convention and using it everywhere: BarcodeReceiver_OnScann for the two-argument receiver event and OnBarcodeScanned for the single-string MainActivity event. The first follows the usual Source_Event pattern, so it is obvious which subscription it belongs to. The second reads naturally for the simpler event. I considered giving both the same On... style, but keeping the event name in the receiver handler makes the mapping explicit. I'm only renaming here. The Task.Run bodies, the fire-and-forget behaviour and the attach/detach pairing stay as they are, because changing any of them would be a separate decision.

The risk in a rename is a mismatch between += and -=. If OnDisappearing kept an old name, the build would fail. If it pointed at a different method, it would leave a live subscription on a hidden page and cause duplicate handling when the page reappears. So I rename each subscription and its unsubscription together, in this page and in the sibling pages, and I tidy parameter names like arg1 to barcode and tipo where they appear. A test should show that one scan triggers exactly one insert, and that no insert runs after OnDisappearing.